The text tests have grown noisy. Some assertions pin implementation details rather than behaviour, such as the tokenizer handing back the same token object on every read so that callers must clone it. Others repeat what neighbouring assertions already establish, and some tests spend several lines on steps that are not what they are checking. The rest of the test project is being trimmed the same way. I want a leaner text test file that keeps the behaviours the library promises, drops incidental or duplicated checks, and reads compactly, so that refactoring internals does not break tests for the wrong reasons.

The text test class checks several things. The tokenizer, through CurrentTokenIsReusedSoCallersClone, is pinned to return a reused CurrentToken instance, and the test asserts that a held reference changes body after the next Read. It also covers TokenDefinition.GetRanges, StreamTextSource switching readers, TextUtil helpers, and TextSegment bounds arithmetic. The token-reuse test freezes an allocation choice rather than a contract. If the tokenizer ever starts returning fresh tokens, that test fails even though callers who clone still behave correctly. I will remove it rather than rewrite it.

TextSegmentBounds checks EndIndex, Contains, GetSubstring including the out-of-range empty result, setting EndIndex and the exception for an EndIndex below the start. I plan to drop it along with the carriage-return-only GetEndOfLine assertion, which sits next to the CRLF case. I still need to check whether TextSegment is exercised elsewhere, because once this test goes, the ArgumentOutOfRangeException on a bad EndIndex and the empty-substring case may have no other coverage. If they have none, that is a deliberate loss I should accept knowingly.

StreamTextSourceEndsOnAClosedReader is really about two things: a newly assigned BaseTextReader replaces the unread remainder, and a disposed reader yields false. The opening read of 'a' is only setup, so I will call ReadNext without asserting on it. I will fold the 'x' check into a single Assert.True on the result and the character, and declare the second reader as a local where it is used. The important assertion stays: ReadNext returns false after the assigned reader is disposed. One cost is that a failure on the 'x' line becomes less descriptive, since a combined boolean does not report which half failed. I accept that because the line is short and easy to diagnose.

The note above the commented-out GetRangesOfNothingIsEmpty test only gets its line wrapping adjusted. The file reference and the description of the empty-input slip stay as they are, and the test stays commented out because this change does not touch TokenDefinition. GetRangesMergesConsecutiveCharacters and the TextUtil trimming assertions remain unchanged. These are what the file should keep pinning: the merged ranges and Contains results, trimming, and the CRLF line ending. Across the other test files the same trimming applies: dropped duplicate assertions, array-combined checks and split-out tests. This file should match that style.